Several local variables in the fiscalisation tray code have names that say nothing about what they hold. There is a single-letter `l` for grouped invoice lines, a generic `obj` for a request row found with an error still set, and `otherEnuName` for a value that is really a whole ENU record rather than a name. Anyone reading the netting and the QR/error-clearing logic has to work out from context what each one holds. Please rename these locals so their meaning is clear, with no change at all in behaviour, queries or messages.

Three spots in this file use locals whose names work against the reader. In the ENU conflict check, `otherEnuName` is assigned the first `fiscENU` row whose CODE matches the ENUCODE of the first conflicting request. The code then reads both `.DESCR` and `.CODE` from it, so it is an entity and not a name. I'll call it `otherEnuRecord`. The message text and the `return` stay as they are.

The two blocks that net positive and negative rows build a `List<Fiskalizacija>` named `l`. In the paired branch it holds the counterpart and the current item. In the other branch it holds all rows sharing `SIFRA_USLUGE` and `PDV` with the item. In both branches it is passed through `Opera.GroupFiskalizacijaRows` and appended back to `rows`. A lone `l` is easy to misread as `1` and tells nothing about the contents. `lines` fits, because these are invoice lines. Each `l` is declared inside its own if/else block, so renaming all four declarations to `lines` creates no clash between them.

Two places look up a `fiscRequests` row that has a FIC and a non-null ERROR, after the IKOF shows up in `fiscData` or after the QR code is attached. They move ERROR into TABLE_NUMBER in the first case and GROUP_CODE in the second, then clear ERROR and save. That row is called `obj`. I'll name it `withError`, since the `x.ERROR != null` filter is what makes it the target. Both declarations sit in separate blocks, so reusing the same name is fine.

I considered going further: pulling the duplicated `fiscRequests` predicate into a shared query, or merging the two nearly identical netting loops. Either would really improve the code. But they mix a behaviour-sensitive restructuring into what is meant to be a reviewable rename. The conditions differ in small ways that matter. The counterpart lookup uses `>` in one block and `<` in the other. One else-branch filters `CIJENA_BRUTO != 0` and the other doesn't. Collapsing them risks changing results on real invoices. I'll keep this change purely mechanical and leave consolidation for a separate task.

For edge cases, every reference inside each scope has to move with its declaration. That covers the lambda bodies in `rows.AddRange(lines.Where(...))` and the interpolated message string, where a missed rename would still compile only if another symbol had the old name. That is unlikely here, but I'll let the compiler confirm nothing dangles. I should also check that `lines`, `withError` and `otherEnuRecord` don't shadow any outer local or field in these methods. C# rejects a local that conflicts with one in an enclosing scope, so a build is the check. Nothing outside this file should reference these locals, so no other files need to change.

Since behaviour must not change, existing tests around fiscalisation grouping and ENU conflict handling should pass untouched. If I add anything, it would be a regression test for the netting path. It should feed a negative row with a larger and a smaller positive counterpart and assert the grouped output and the zero-price filter stay identical. A separate test should check that ERROR is moved to TABLE_NUMBER or GROUP_CODE and then cleared. Those tests guard the logic, not the names, which is what a rename needs.